The code that reads the checkbox states ("chkbWithRoom", "chkbDynamic", "chkbVirtual", "chkbTicket") from the embedded browser page is needlessly verbose. Each one computes a throwaway local and then copies it into the real field. The goal is a tidier read of these four flags that behaves exactly as it does now, so the form is easier to follow and maintain.

Right now, for each of the four checkboxes, I get the element with GetElementById. Inside a try I compare its "checked" attribute to true.ToString(), store the result in a local bool b, and then assign b to bWithLina, bActive, bIsVirtual or bIsTicket. The local adds nothing. It is declared in its own try block, used once, and thrown away. So I'll assign the comparison straight to the field. I'm deliberately not folding the four blocks into a helper or a loop. That would be a larger restructuring, and each catch block still needs a look to confirm it does the same thing before they could be merged.

Behaviour has to stay the same. If e is null, GetAttribute throws before anything is assigned, both before and after the edit, so the field is never written on that path and the catch handles it as before. The string comparison is unchanged, including its case-sensitivity against "True". A quick check should confirm that each field still reflects its checkbox when it is checked, when it is unchecked, and when the element is missing.